The logger test that checks entries reaching the sink is flaky. Other tests log at the same time, so the sink and the logger's recent-message history can contain foreign entries. The test should check only its own output, so that it passes reliably when tests run in parallel.

Right now the test logs a ReadFailure error and a failed assertion, then asserts that the sink's entire Entries list equals exactly those two messages. It also expects Entries[0] to come from this method, and it expects GetLastMessages(1) to return the assertion message. The logger is probably shared, and other tests log concurrently, so any of their entries can slip in between. That breaks the exact sequence, the index, and the "last message" check.

I'll filter the sink entries by MethodName matching this test's name and compare the messages in order. That keeps the ordering check and also covers caller attribution, so the separate Entries[0] assertion can go. For the history, I'll assert that the assertion message appears somewhere in GetLastMessages() rather than demanding it be the single latest one. One edge case remains: if the history has a size limit and heavy parallel logging pushes the entry out, the Contains check could still fail. I'll accept that for now.